Several SDK source files carry using directives for namespaces they no longer draw on. Examples are exception, discovery, caching and service namespaces, plus an unclear Product_Extensions import. This clutters the code and ties files to assemblies they don't need. Each file should import only what it actually uses.

This file opens with a long block of using directives. Several of them appear to have no users in the body: TorroVo.Sdk.Exceptions, System.ServiceModel.Discovery, LorvoVia.Foundation.Caching, Product_Extensions and TorroVo.Sdk.Service. Other SDK files have the same problem, for example leftover LorvoVia.Foundation.ClientSide, DataServices and ServiceContracts imports. I am doing the cleanup alongside the new expression functions and the configuration helper, so the touched area ends up tidy. I will keep every other directive, including the remaining System.ServiceModel ones, the Runtime ones and LorvoVia.Foundation.Interface, since I am not sure they are unused.

Dropping a using directive can only break things in two ways. A type may stop resolving, or a name may change which type or extension method it binds to. So I still need to check that nothing in this file relies on an extension method from Product_Extensions or LorvoVia.Foundation.Caching. I also need to check that removing TorroVo.Sdk.Exceptions does not shift an exception name onto a different namespace. A clean build with no new ambiguity errors or warnings is the main check. The existing tests should pass unchanged, because behaviour must stay exactly the same.